Inserting a formula while the cursor sits inside an existing variable link adds a second field instead of changing the one already there. It should behave like an Excel cell: the link under the selection takes the new formula and shows its result, and a new link is added only when the selection is outside any link. Separately, when a workpaper link's text is refreshed, the bookmark comes back but the hyperlink on it is lost, so the link stops working. Both should survive a refresh.

`InsertVariable` always calls `doc.Fields.Add` on `selection.Range`. `GetSelectionFormula` already finds "the field at the selection" as the first variable field whose result range contains the selection, but that lookup is written inline there. So when a user opens the formula editor from inside a link, sees that link's formula, edits it and inserts, a new field lands inside or over the old one. I'll pull the lookup into a private `GetSelectionField` so both methods agree on which field the selection is in. When that returns a field, I'll set its `Code.Text` to `GetFieldCode(formula, numberFormat)`. Otherwise I'll add a field as before. Rewriting the code in place keeps the field's position and surrounding formatting, which deleting and re-adding would not. The existing `ResolveVariables` call then refreshes the result either way. A selection that reaches past a field's result matches nothing and still gets a new field, and that seems right.

In the workpaper refresh, the comment already notes that Word drops a bookmark whose text is replaced, and the code re-adds it. The hyperlink pointing at that bookmark goes too. I'll re-add it with an empty address and `name` as the sub-address. I'll do that only when no existing hyperlink has that `SubAddress`, so I don't stack duplicates in cases where Word kept it. Whether re-adding the link over the range disturbs the bookmark just re-added still needs a check.

Tests should pin down three things. Inserting with the selection inside a link keeps the field count the same and changes that field's formula. Inserting outside any link adds exactly one field. After a workpaper refresh, the bookmark exists and exactly one hyperlink targets it.